The API failover routine switches to the next server when the current one fails. It does this by cycling through a fixed ring of five server addresses, but every address is typed out as a literal, twice per step, inside the switch. Changing or reordering a fallback server means editing several strings by hand, and a single typo quietly breaks the rotation. The rotation should read its addresses from the single shared place in the global settings. It must keep the same order and wrap-around, and an unknown current URL must still reset to the first server.

The failover switch looks at `Globals.APP_SERVER_URL` and matches it against five hard-coded address strings. For each one it logs "API => {0} doesn't work" with that address and moves `APP_SERVER_URL` to the next address. The last address wraps back to the first, and any value that is not recognised falls to the default branch, which resets to the first. The same literal appears in the case label, in the log call and as the target of the step before it. The list therefore lives in about fifteen places in this one method. Editing one copy and missing another leaves the ring broken: a URL that never matches drops into the default, or a step jumps to an address no case knows.

My plan is to have `Globals` carry the five addresses as named constants. The switch then refers to them by name for the label, the message and the next target, in the same order: first to second, second to third, third to fourth, fourth to fifth, fifth back to first, and the default to first. I am keeping the switch rather than turning it into an array and an index lookup. The switch is small, it reads directly, and it keeps the per-step log message. The catch is that C# case labels need compile-time constants. The `Globals` fields must be `const string`, not `static readonly`, and I still need to check how they are declared. If two of them ever hold the same value, the switch will not compile because of duplicate labels, which is a useful guard.

Behaviour should not change, so a test should pin down the mapping. Starting from each of the five constants, one call should move to the expected next constant. An unrecognised URL should go to the first constant. Five calls in a row from the first should land back on it. I also need to check that the constants' values are exactly the addresses the ring used before, including their trailing slashes, or requests built from `APP_SERVER_URL` will change.